The WPF designer's main window no longer builds against the current report engine. The engine now uses different names for object kinds, for the arc handle of resize handles and for the designer commands. Line selection also fails to resolve its geometry helper, and a couple of imported namespaces are no longer needed. The window should compile again and behave as before: new objects get their name prefixes, arcs show their middle handle, and keyboard commands for editing, moving, resizing, scrolling and paging reach the same actions.

Right now the main window builds a default name prefix for new objects by switching over `ReportObjectKind` with `Textbox`, `Barcode`, `Variable`, `System`, `BarcodeQrCode` and `Line`. Any other kind falls back to the generic string. For arcs it adds a third handle with `DesignerResizeHandle.ArcControl` at `DesignerGeometry.GetArcControlPoint(item)`. The command dispatcher switches over `DesignerCommand` members such as `Edit`, `MoveSelectionLeft`, `ResizeSelectionUp`, `NudgeDown`, `PageLeft` and `PageRight`. The engine's enums now carry other names, so those case labels, apart from `Barcode` and `Line`, do not compile.

The fix is to follow the engine's vocabulary and not the other way round. I could add aliases or keep the old names on the engine side, but those enums are shared with the engine and other hosts, and duplicate members would only blur which name is meant. For the kinds, the switch moves to `Text`, `Barcode`, `Image`, `Rectangle`, `ArtText` and `Line`. The handle becomes `ArcMidpoint`, and its position still comes from `GetArcControlPoint`. The commands become `EditText`, `MoveLeft/Right/Up/Down`, `ResizeLeft/Right/Up/Down`, `ScrollLeft/Right/Up/Down`, `PageUp` and `PageDown`. The action behind each command stays the same. Move commands call `ChangeSelectionByKeyboard` with `false` and resize commands with `true`. Scroll commands shift `DesignerScroll` by 48 on the matching axis. `PageUp` and `PageDown` call the scroll viewer's methods of the same name, which is clearer than the old left/right labels that also paged vertically.

The prefix switch needs care. When I rename labels, each string-table entry ends up attached to whatever kind now sits in that position: 356 with `Text`, 299 with `Image`, 294 with `Rectangle`, 301 with `ArtText`. The kinds are not simple one-to-one renames, so I still need to check that each of those entries really names the kind it is attached to. I will not decode the table here; I will compare against the engine's own naming or the resource source. I also need to see which kinds now fall through to `GetString261()` and whether that fallback is acceptable for them.

`AddLineSelection` calls `LineGeometry.Bounds(item)`. The window also builds a `PointCollection`, so it works with WPF media types. `LineGeometry` therefore probably collides with the WPF geometry class of the same name, which has no such static method. Writing the engine type out in full as `Pelrira.Reports.Maui.Engine.Core.LineGeometry` removes the ambiguity. A using alias would also work, but a single call site does not justify one.

The `PlatformServices` and `Wpf.Windows.Dialogs` usings are probably unused or point at namespaces that no longer exist. I drop them and let the compiler confirm that nothing else in this partial class needed them. The other part of `MainWindow` and the other engine consumers may use the old names too, so I need to search the solution for `ArcControl`, `Textbox`, `MoveSelection`, `Nudge` and `PageLeft`. Key bindings that map keys to `DesignerCommand` values also need checking so the renamed commands are still wired to their keys.

Tests should pin down the behaviour that a rename could quietly break. Each kind should get the intended prefix, and unlisted kinds should get the fallback. An arc selection should produce three handles, with the middle one tagged `ArcMidpoint` at the control point. Each move command should nudge position, and each resize command should change size in the right direction. Scroll commands should change the offset by 48, and page commands should page the viewer. A line selection should outline the bounds that the engine's `LineGeometry.Bounds` reports.